The list control that the filter box drives exposes methods whose names are opaque, such as nUDC, zUDR, bU7z, LUDL and UUDK. Anyone reading the filter box or the combo-style popup code cannot tell what padding is read, what filtering or activation happens, or what each navigation key does. The item list's members should carry descriptive names across every caller so the code can be read and maintained. Runtime behaviour must not change.

The filter list wrapper sends its list calls to GetList(). It reads and writes item padding through nUDC and zUDR. On a text change it filters through bU7z with the filter text and true. On Enter it passes the result of LUDL to J18n. Each arrow and page key maps to its own unclearly named call. The popup-backed control in the other namespace uses the same ItemList with more such names: uURY for the popup, zUDh, CUDf, zUCW/pUCX, rUC2/bUCp, pUCd and GUCD. Because these members are renamed on ItemList itself, every call site has to move at the same time or the build breaks. That covers this file, the popup control and probably further callers that still need a search.

I am renaming, not adding wrapper methods beside the old names, because two names for one operation would leave the unclear ones in use. The work is mechanical: each call site keeps calling the same underlying method with the same arguments. The Enter branch still reports the activation result to J18n. The navigation keys still mark the event handled. Once the names are readable, the key mapping looks odd: Up calls PageUp, PageUp calls PageDown, and Right calls SelectPrevious. That deserves its own review, but this rename deliberately leaves what each key does unchanged.

A test should check that typing filters the list with the current text. It should check that Enter is handled only when activation reports success. Each navigation key should keep its current effect on the selected index, and item padding should round-trip through GetListPadding and SetListPadding.